The customer class in JalriTo keeps the customer/vehicle identifier in a property that has the same name as the class. Calling code therefore reads as `Customer.Customer`, or as `customer.Customer` inside methods whose parameter is also called customer. Because VB is case-insensitive, it is hard to tell the type, the form property and the identifier apart. I want that identifier to have a name that clearly says it is an id. Every screen that sets or reads it should use the new name, and behaviour must stay exactly as it is today.

In the appointment form, the `CustomerId` setter builds a `JalriTo.Customer` and assigns the incoming string to its `Customer` property. The timer-driven handler uses that property in several ways. It closes the form when the property is empty. It splits it on "." so the first segment goes to `frmGdpr`. It writes the full value into Jobcard field 1. `PopulateCustomer` reads the Vehicle record with the full value and CustomerDataSpecial with only the part before the dot. It also copies the full value into Temp2 field 1. In all of these the id is reached through expressions like `Customer.Customer` or `customer.Customer`. Here the left side is either the form's own `Customer` property or a parameter whose name differs from the type only by case. That is where the confusion comes from.

I will rename the member to an explicit id name rather than keep a second alias property. A shim would let old and new spellings live side by side and keep the ambiguity alive. A straight rename makes the compiler point to every caller. The class itself probably lives elsewhere in JalriTo and needs the matching change. Other callers also have to move with this form:
- the workshop job processing screens, which assign from Jobcard field 1 and use the id in `changeCustomer`;
- the workshop quotation form, including its `With {}` initializer and the `_vehicleId` assignment;
- the confirm-appointment screen, which uses it for Temp2;
- the other parts of this partial class, such as the "VL." prefix path and the existing-jobcard path.

Anything that reaches the property late-bound, by reflection, or by its name as a string would not be caught by the compiler. That still needs a search.

The logic itself must not change. The empty-string guard still closes the form. The split still uses only element 0 for the consent check and the special customer data. The vehicle lookup and Jobcard/Temp2 writes still use the whole value, dots included. Values with the "VL." prefix still produce "VL" as the first segment, so the consent dialog is still skipped for them.

The build is the first check. A test should then pin down behaviour around the renamed property:
- an empty id closes the appointment form;
- an id like "123.ABC" sends "123" to the consent/special-customer path;
- the full "123.ABC" lands in Jobcard field 1 and Temp2 field 1.